The bullet code decides which tower fired by comparing the attacker's building type against a nested Type enumeration of building stats. The rest of the battle code identifies building types by integer ids. The checks for the kill-count achievement and for the cannon, Grendel and chicken impact effects should use those same ids, so they compile and match the right towers.

Right now BulletBehaviour compares attacker.GetType() with BuildingStats.Type.MortarTower, BallistaCannon, GrendelTower and BallistaChicken. GetType on stats probably returns an int, since elsewhere it is used to index BuildingsSpritesPrefabNames. Comparing that int with an enum member will not compile without a cast. Even with a cast, it only works if the enum order matches the ids. I want the comparisons written against the integer constants on BuildingStats: TYPE_SHEEP_CANON for the achievement, TYPE_CANON and TYPE_GRENDEL_TOWER for the cannon impact, and TYPE_CHICKEN_TOWER for the chicken impact. I'd rather not cast the enum, because that keeps a second source of truth for type ids. I still need to confirm that the old mortar entry really maps to the sheep cannon.

The rest of each condition stays the same. The achievement update is still skipped in replays, and it still passes killedCounter to UpdateSpecificAchievement(8, ...). ShouldStartImpactEffect still checks the same Device features. Any other file still using the enum probably needs the same treatment, which I'll search for. A test should check that achievement 8 is updated only for sheep cannon bullets outside a replay. It should also check that each tower type asks for the right impact-effect feature, and that other types fall through.